When a round hole row in the coordinate table is switched to horizontal, the row comes back with its position index as its Id rather than its original Id. The Id then no longer matches the Uid of its shape on the canvas. The row should keep its original Id.

Right now the code saves xCoordinate, yCoordinate and id from viewModel.Coordinatelist[j]. It removes that row, rebuilds the anchor group and re-inserts a new Coordinates at index j. The new row uses the saved coordinates but takes j as its Id, so the saved id is read and then thrown away. That is harmless only while Ids happen to equal list positions. Once rows have been deleted or Ids assigned some other way, the rebuilt row gets an Id that no longer matches its shape's Uid. Any later lookup by Id then goes to the wrong shape or finds nothing.

The fix is to pass the saved id to the constructor instead of j. I keep index j for the insert so the table order still follows the canvas lists. I also update the explanatory comment so it says the Id stays tied to the shape's Uid, not to the index.

A test should start with a list whose Ids differ from their positions, convert one round entry, and check that the row at j keeps its original Id and coordinates and has horizontal set.